In the Level script, the two private static fields that hold how many eggs and roosters the current level requires are named regEgg and regRooster. The name "reg" is unclear and reads like "registered" or "regular" rather than a goal count, which makes the objective and capping logic harder to follow. Rename them so the name says they are per-level targets. Behaviour must not change.

At present, UpdateObjectives sets both regEgg and regRooster to curlevel. It writes the "numEgg / regEgg" and "numRooster / regRooster" progress strings to eggText and roosterText. It calls NextLevel when both counts equal their required values. AddEgg and AddRooster increment the count only while it is below the required value, and then clamp it to that value. So these fields are plainly the goal for the level, but "reg" hides that. Renaming to targetEgg and targetRooster states the purpose directly. I also considered "requiredEgg", but "target" pairs naturally with the existing numEgg/numRooster progress counters and is shorter.

This is a pure rename. Every comparison, assignment and string concatenation stays the same, including the `<` guard, the `>=` clamp, and the `==` completion check. The fields are private static, so no other class can reference them by name, and nothing outside this file needs editing. I still need to make sure every use inside the file is caught, because a missed one would fail to compile rather than misbehave. No new test is really warranted. If there is one, it should confirm that the counts cap at curlevel and that NextLevel fires once both reach it, same as before.